Filtering by spot code in this service's search currently returns no matches even when records with that spot code exist. Searching by a spot code should return exactly the records that belong to that spot, like the QR code, area code and store code filters do.

The search method builds its predicate from non-empty fields of the search model. For C_SpotCode it compares the entity's C_SpotCode directly with the search model's string through Equals. The entity's C_SpotCode is probably a Guid or another non-string type, while the search model holds a string. So this calls object-level Equals across two types, which is never true in memory and may not translate as intended. The filter then silently removes everything.

I turn the entity value into a string with ToString before comparing. The other choice is to parse the search string into the entity's type first. That needs a path for input that does not parse, whereas comparing strings simply yields no match for bad input. Two things still need a look: whether the database provider translates ToString on this column, and whether its string form, for a Guid probably lowercase, matches what callers send. Mixed-case input may miss. A test should show that searching by an existing spot code returns only that spot's records and that an unknown code returns none.